The simulator battle tests refer to the battle unit type by its bare name, `BattleUnit`. That name is probably ambiguous or wrongly resolved next to another type of the same name. The test file should name the simulator's own unit type explicitly, so it compiles reliably and exercises the simulator's units rather than some other class.

The test helper `First` returns a `BattleUnit` found through `sim.battleRoom.GetAllUnitList().Find(...)`. The damage-weight test stores the swordman, palace, tower and archer in locals declared as bare `BattleUnit`. Elsewhere in this file the simulator type is already written fully as `Simulator.Simulator`, which suggests a `Simulator` namespace that the file does not import wholesale. A plain `BattleUnit` therefore probably resolves to a different class, perhaps a client-side one, or collides with it. That mismatch breaks the build or makes the returned list elements incompatible with the declared type.

I could add a using directive for the namespace or an alias. The file's existing style, though, qualifies simulator types inline. Doing the same for `Simulator.BattleUnit` keeps things consistent and avoids pulling in other names that might clash. Every reference has to change together: the return type of `First` and each local in the test. Test behaviour stays the same. The `Hit` calls and the damage-weight expectations should still hold once the file compiles.